Several property calculators always return NaN: standard heat of formation, standard Gibbs energy of formation, Abraham A and B, the net cohesion term and the log OH-radical rate. Their comments explain this by pointing at "the first commit". That ties the code to repository history and says nothing about the real state. The comments should instead say plainly that no fitted model exists, so the result is NaN.

Each of these methods in the VALRIREN class returns double.NaN and ignores its arguments. That covers calcStdHF, calcStGEF, AbraACT50, AbraBCT3, calcdNet23 and CalcLogOHR23GA. The problem is only the comment above each one, which says "the first commit holds no model of this property". That phrasing describes history, not the code. It goes stale once there is more than one commit, and it does not tell a caller what to expect. What a caller needs to know is that no fitted model exists and the return value is NaN. I am rewording each comment to "No fitted model of this property (…) exists: NaN." and keeping the property name in the parentheses, so the comments still say which quantity is missing.

The behaviour does not change. Every method still returns NaN, and the signatures stay as they are, so code that checks double.IsNaN on these results still works. The same wording appears in the MB calculators and the polymer code, so I am changing those comments the same way, and a test comment about Tg and Tm too, to keep one phrasing across the project. The README probably uses similar "first commit" language and needs a look. No new test is needed for these methods: their NaN results and signatures stay the same, and only the comment text changes.